The support CursorAdapter binding cannot be handed to a list today. It is only a Java object with newView and bindView hooks, so a ListFragment or ListView will not take it as its adapter. Anyone who wants cursor rows on screen has to reach into JNI to call getView, getCount and getItemId by hand. The binding should act as a real list adapter. A list should then show one bound view per cursor row, report the cursor's ids for selection and clicks, and surface the "couldn't move cursor" failure for a position past the end.

Right now CursorAdapter derives only from Java.Lang.Object. Its surface is the abstract newView and bindView, with the Get...Handler plumbing that lets Java call a managed subclass. The tests show the gap. They cannot give an adapter to a list, so helpers stand in for one. Row looks up "getView" or "getDropDownView" on the Java class and calls it with a throwaway ListView as parent. Count and ItemId do the same for getCount and getItemId. The tests check the Java side's behaviour, but no list ever drives the adapter.

The cause is simple. The binding does not implement IListAdapter, so ListFragment.ListAdapter and ListView.Adapter will not accept it. I will declare the interface on CursorAdapter and add Count, GetItemId and GetView. Each one caches its method ID in a static field, looking it up through class_ref the first time, like the rest of the generated code. GetView wraps the returned view with TransferLocalRef so the local reference is not leaked.

I could compute the count and ids on the managed side from the cursor. That would be wrong. The Java CursorAdapter owns the cursor, reads _id itself, applies the flags, and moves the cursor before binding. Reimplementing any of that would drift from the real behaviour. The most important example is the "couldn't move cursor to position N" failure. It has to come from Java and surface as InvalidOperationException. Calling straight through keeps that behaviour intact.

For edge cases, GetView with a null convertView must still let newView build a fresh row. A position past the end must throw before bindView runs, so Bound stays 0. GetItemId for that same position returns 0 rather than throwing, at least with flags 2 and the fruit cursor. The drop-down view is not part of IListAdapter, and there is no spinner to drive it. So I keep a small JNI helper, DropDown, that calls getDropDownView only. The old Row, Count and ItemId helpers go away, since the adapter now exposes them. The other binding pieces, the ListFragment, ListView and the adapter interface, probably already handle a managed IListAdapter. The ArrayAdapter swap in the app tests suggests so, but I should check that setting a new adapter resets the selection.

The main test becomes a scenario. A ListFragment subclass records the id from OnListItemClick. The test sets ListAdapter and checks that the getter returns the same adapter. It checks that the ListView children read "apple x3", "pear x0", "plum x7" and are TextViews. It checks that Bound equals Count at 3, so each row is bound exactly once. Then it selects position 1 and expects SelectedItemId 12. It clicks child 2 with adapter.GetItemId(2) and expects the fragment to record 13. This proves the ids flow from the cursor through the list.

The resource-change test now builds a ListView with the adapter set after SetViewResource. It expects the second child to be a BigRow reading "pear x0". The drop-down path still goes through DropDown and expects a DropDownRow reading "plum x7". The past-end test calls adapter.GetView(3, null, …) directly and keeps its message, Bound and item-id checks.